Blood effects pick their colour, draw layer and whether they appear at all from the weapon's ammo kind (water, jelly, green, black). That is the wrong source. The look of blood should depend on the creature being hit. Potato creatures should make no blood. Insect creatures should get the jelly colour, and that colour is also what the alternate blood setting forces. Demon creatures should get the white tint. Mech creatures should get the dark, low-layer treatment. The spray's follow-up floor splat also needs to spawn under the same particle type id that the floor splat itself uses for its nearby-duplicate check. Without that match, splats stack or go missing.

Right now this spray particle's Init leaves early when flags equals Aimer.AMMO.WATER. That happens before base.Init, so no live particle results. It stores flags in p.ammo, swaps it to JELLYBLOOD when Game1.settings.bloodType is 1, and sets draw to 1 instead of 3 for BLACK. When the particle is within 800 of ScrollManager.scroll.X, a 0.1 coin toss adds a camera splat. Update spawns a Game1.PType.P_FloorSplat with a 0.2 chance as frame crosses 0.3. The colour switch tints JELLYBLOOD (g 0.5), GREEN (white) and BLACK (b 0.1). Every one of these decisions reads an ammo enum, but the value that flows in is meant to describe what bleeds. So I am moving the keys to MonsterDef: CREATURE_POTATO for the no-blood case, CREATURE_INSECT for jelly, CREATURE_DEMON and CREATURE_MECH in place of green and black.

I am keeping the p.ammo field name and just storing the creature value in it. Renaming the field would reach into Particle and every other particle class for no gain in behaviour. The spawned splat uses the catalog id, ParticleCatalog.BLOOD_MIST. The floor-splat class now dedupes nearby splats by comparing its neighbours' type against that same id, so the spawner and the checker have to agree. If they don't, the "within 10000 squared distance" suppression breaks.

The sibling blood particles need the identical remapping: the smash, drip, floor splat and the other spray variant. Each keeps its own tint numbers. The callers that pass flags also have to pass a creature type instead of an ammo value, and I still need to check each of them. AddCamSplat receives p.ammo too, so its colour handling probably needs the same switch. The MonsterDef values also must not collide in ways that would make a potato look like a mech.

A test should pin down four things. Init with CREATURE_POTATO leaves the particle not live. bloodType 1 turns any creature into CREATURE_INSECT. CREATURE_MECH gets draw layer 1 and the others get 3. The per-creature tints come out as listed. Finally, the follow-up particle's type equals the id the floor splat checks against.